In the toast popup's mouse-move handling, the local variable that tracks which region the pointer is over is named as if it were a clicked region, although nothing is clicked there. The name misleads anyone reading the enter/leave logic, so it should describe hovering. Behaviour must stay exactly as it is.

OnMouseMove walks _Regions, skips regions that are not Enabled, and picks the first one whose Region contains the pointer. It then compares that pick with _CurrentRegion. If they differ, it sends OnMouseLeave to the old region, stores the new one, and sends OnMouseEnter to it. The local is called clickedRegion, but this is hover tracking, so the name suggests a click path that does not exist. I'm renaming it to hoveredRegion in all four places it appears. I'm not moving the loop into a helper, because this is a naming fix and the surrounding comments already explain the ordering.

This is purely a rename. The first-match rule, the null handling and the leave-before-enter order all stay the same, and there is no new behaviour to test. Existing hover tests, if any, should pass unchanged. The patcher's oldOldPosition/newNewPosition rename is the same kind of clarity cleanup.